In the panorama video demo's menu, newly created media cards can appear in the wrong place. Pooled cards are positioned correctly, but a card built fresh when the pool is empty is not. Every card should start at its parent's location, however it was obtained.

When the menu builds a card, it first tries ObjectPoolSystem.RetrieveFromPooling with cardParent and Vector3.zero. If the pool returns null, it falls back to AppFeatureAsset.CreateObjectInstance with only the key and cardParent. Without a position, the new instance probably ends up wherever that helper or the prefab puts it. That can differ from where pooled cards land, so first-time cards sit in the wrong spot until a layout pass fixes them, or they never get fixed.

My fix is to pass cardParent.position to the creation call, so fresh cards spawn at the parent. This assumes CreateObjectInstance has an overload that takes a position and treats it as a world position. I still need to check that, since the pooled path passes Vector3.zero, which may be a local offset. If one path is local and the other world, the two could still disagree for a nested parent. A test should create cards with an empty pool and with a filled pool, then check that both end up at the same place under cardParent.